The methods in this service class that call eHealth services use local variable names that say nothing about what they hold. The same request and reply messages are called XEh, sec, is2 and eh, and the serialized request is CR_EVI, with different names for the same thing in each method. Reading or changing the call, logging and request/response file code is slow and error-prone because of this. I want the locals in these methods to have clear, consistent names for the outgoing request and the incoming reply, with the comments matching. Behaviour must stay exactly the same.

Two methods here share one flow. The data object is serialized to XML with XmlHelper.PrepareXML and wrapped into an eHtalkMessage by eHealthMessageHelper.PrepareEHtalkMessage. That message goes into Nastav.LOG_REQUEST and, when Nastav.REQUEST_RESPONSE_DIR is set, into a "_req.xml" file. It is sent through CallService, and the reply is written to a "_res.xml" file with the same timestamped prefix and into Nastav.LOG_RESPONSE. The names differ from method to method. In CallEHealthServiceNoOutputProcessing the request is sec and the reply is XEh. In the lower method they are is2 and eh. In both, the XML string is CR_EVI. None of these names says which direction the message travels, so it is easy to mix them up when reading the logging lines.

I am going to rename them to one consistent set: requestXml for the serialized payload, requestMessage for the wrapped outgoing message, and responseMessage for what CallService returns. The caller that deconstructs the tuple gets the same responseMessage name, so its null check and the PrepareOutputObject call read naturally. Comments that mention the old names also need updating. That covers the note that the reply "stays null" if CallService throws, and the Slovak trailing comment on the return statement. Otherwise those comments would point at names that no longer exist.

The code suggests some bigger cleanups, and I am leaving them out. The request/response file writing is duplicated between the two methods and could move into a shared helper. eHtalkMessageToString runs more than once on the same message and could be cached. I could also name the tuple elements in the return type of CallEHealthServiceNoOutputProcessing. Naming the elements changes the method signature, which other callers may depend on. A helper or caching would mix a behavioural refactor into what should be a change a reviewer can check by eye. I want this to be a pure rename with no semantic change, so the other work can follow on its own.

Some details must be preserved. The first method calls GetPritomnostPacientaToken with the serialized XML, and that argument has to become requestXml, the same value under a new name. In the lower method the message is still prepared outside the try, so a serialization failure still reaches the caller instead of becoming an error result. I keep it there and only rename it. The declaration order and scope stay as they are: responseMessage is declared before the try in the first method, because the return statement needs it, and inside the try in the second. The file-name prefix format, the "_req.xml" and "_res.xml" suffixes, and the catch blocks are untouched.

Other callers of CallEHealthServiceNoOutputProcessing probably deconstruct the tuple into their own local names. Deconstruction names are local to each caller, so nothing outside this file should need changes. A project-wide search for XEh is still worth doing to catch any copied comments.

No behaviour changes, so the existing tests should pass unchanged, and any new test is about guarding the flow. It should check these things. With REQUEST_RESPONSE_DIR set, a call still produces a request file and a reply file with matching prefixes. LOG_REQUEST and LOG_RESPONSE hold the request and the reply, not the other way round, which is exactly the mix-up a rename could cause. When CallService throws, the caller still gets the error output, because the null reply short-circuits processing.